A09 on the account page: a player who has no age-verification voucher should not be shown the "Verify my age" row. Only a purchase of the store's pack gives a voucher, and no store here sells that pack. The account-page test should check that the row stays hidden by default. The verification test should give its own player the voucher explicitly, so it does not quietly depend on a voucher being in the default seed data.

The account-page test for player 1001 checks the share-code and Discord-code buttons. It does not check whether a Settings_AgeVerification row appears. The age-verification test expects that row and counts on player 1001 already holding a voucher. A voucher only comes from buying the store's pack, and no store here sells it. So the default player should have none, and the row should be absent. I want the account test to assert that "Settings_AgeVerification" appears nowhere in the first screen. That pins down the rule that no voucher means no row.

The verification test then needs its voucher set explicitly. I plan to lock data.Lock right after the server starts and set data.AgeVerification["1001"]["vouchers"] to 1 before the player logs in. I'll obtain data once, early, and reuse it for the later flow check instead of fetching it a second time. Whether the default seed data still grants a voucher needs a look. If it does, that seed should probably drop it so the absence check holds.